UI panels call the generic `GameSystem.GetGameSystem<T>()` and then cast its result to `T` again, with either `(T)` or `as T`. The repeated casts clutter every call site. Callers should use the typed result directly, and behaviour should not change.

In this panel, `mSystem` is assigned by casting `GameSystem.GetGameSystem<BattleBalanceSystem>()` to `BattleBalanceSystem`. The leave path wraps `GetGameSystem<BattleSystem>()` in `as BattleSystem` before calling `RequestBattleLeave`. The same pattern runs through the battle result, relive, HUD, recharge, gold exchange, title, record, and extraction panels. The type argument already names the wanted system, so the cast only repeats it. Dropping the casts compiles only if `GetGameSystem<T>` returns `T` directly; I still need to confirm that in the accessor. Any call sites not yet covered should be cleaned up the same way so the pattern disappears everywhere.

The behaviour is the same when the system is registered. An `as` cast that failed would have produced null, and the very next member access would throw anyway, so no real fallback is lost. A test or manual check should confirm two things: the victory screen still reaches `RequestBattleLeave` when `mEnterFlop` is set, and panels that assign callbacks on their systems still receive replies.